When the game ends, the play controls (TapUp, TapDown, Ability and the rest) stay visible and clickable under the game-over panel, so only Restart and Menu should remain usable. Skill filling per coin also feels too slow and should be raised.

Right now the EndGameEvent listener turns on gameOverPanel, plays the game-over sound, ends the endless reposity and submits the high score. Nothing hides the "Controls" object that Controls() builds under the canvas. The buttons stay active, so after game over the player can still tap up, down or the ability behind the panel. I'll keep a field for the controls object when Controls() creates it and add a listener that deactivates it on EndGameEvent. Disabling each button's interactable flag would be the other route, but deactivating the parent is simpler and also hides them. It needs the field because the object is built in another method. I'll also update the GameOverPanelObject summary.

Separately, fillingPerCoin goes from 0.01 to 0.03. The skill test that checks filling after x > 16 then expects 0.12 instead of 0.04. The game-over test should assert that Controls is no longer shown. In the tutorial, the only active buttons at the end should be Restart and Menu.